The polygon roof test only checks that closing the outline on its first point yields four roof sections. It would still pass if a section got no surface, got duplicate surfaces, or if the surfaces came out the wrong size. The test should also confirm that each section carries exactly one roof surface and that together they cover the outline's area at the roof's pitch.

Today the test draws a four-corner outline: (0,0), (8,0), (8,5), (3,7), then a final click back on (0,0). It asserts only that the single BaseRoofShape has four direct BaseRoofSection children. Its geometry stops at the section count, so broken or missing surfaces would go unnoticed. I want to keep that assertion and add two more on the same roof. First, there should be exactly four BaseRoofSurface descendants, found with a recursive FindChildren. I filter out RoofWindZoneElement, which is probably also a BaseRoofSurface, so wind zones do not inflate the count.

Second, the sum of each surface's RoofSurface.Area should equal the horizontal outline area divided by the cosine of the pitch. I check that to six decimal places, because a floating-point sum will not match exactly. The shoelace formula on those four points gives 40.5 m², and I'll note that in a comment. I'm assuming the class's Pitch is in radians, since Math.Cos expects radians, but that still needs a look. The test name should also say that each section gets one surface. I should confirm that System, System.Linq and System.Collections.Generic are already imported.